Tray notifications of the "completed" kind currently appear with the red error glyph in the balloon. That misleads users into thinking a finished job failed. Completed notifications should look like informational ones, and warnings and errors should keep their own glyphs.

Opening the tray menu with a left click also depends on calling a private WinForms method. That is fragile across framework updates. It should open the same menu at the pointer through ordinary means.

The tray class is also thinly documented. Its behaviour around balloons, polling, tooltip cutting and icon swapping should be written down.

Today `BalloonIcon` maps `TrayNotificationKind.Info` to `ToolTipIcon.Info` and `Warning` to `ToolTipIcon.Warning`. Everything else falls to the discard arm, which yields `ToolTipIcon.Error`. The kind enum has four members: Info, Completed, Warning and Error. So `Completed` silently lands on the error glyph. That is the visible bug. The fix is one explicit arm mapping `Completed` to `ToolTipIcon.Info`. I keep the discard arm for `Error` rather than listing it, since that preserves the current fallback for anything unexpected.

The left-click path calls WinForms' private `ShowContextMenu` through an `UnsafeAccessor` extern. That binds us to a member name WinForms never promised to keep. The menu is already the icon's `ContextMenuStrip`, so I can replace the extern with a private static helper of the same name that calls `ContextMenuStrip?.Show(Cursor.Position)`. That opens the same rebuilt menu at the pointer, and `MenuOnOpening.Rebuild` still fires because it hangs off the strip's opening.

The private method probably also does foreground handling so the menu closes when the user clicks away. I need to try a left-click open and an outside click to confirm the public `Show` behaves acceptably. The right button stays untouched: the `MouseClick` handler returns early for anything but `MouseButtons.Left`, and `iconClicked` is still set before the optional menu open.

`WindowOf` reads a private field by reflection and casts it to `NativeWindow`. I am changing the lookup to the field named "window" with `Instance | NonPublic` and casting to `IWin32Window`, which only needs the `Handle` the method returns. The name still has to be checked against the WinForms version the project targets. Dereferencing the lookup's result means a wrong name throws at the call rather than returning a bogus handle. The UI Automation providers elsewhere work from window handles, so `Handle` has to stay reliable.

The rest is documentation and layout, with no behaviour change. The comments cover several points:
- `announced` holds the newest notification's key because `BalloonTipClicked` carries no data, and a null key becomes "" so a click is still reported.
- `Poll` reads all three fields and then resets them.
- `Equals` on the nullable `shown` makes the first `Apply` always load an icon, and later calls ask the resolver only on a state change.
- The tooltip is compared after `Fit`, so a long tooltip that differs only past `TooltipLimit` (127) is not reassigned.
- `Open` clears `error` first and turns a constructor exception into its message and a null tray.

Fields get explicit `private` modifiers and braces, and the file-level `using` lines go. That relies on global usings covering System, InteropServices and Windows.Forms, which I need to confirm builds; with the `UnsafeAccessor` attribute gone, nothing needs CompilerServices.

For tests, `BalloonIcon` is public and static, so a test should pin each kind: Info and Completed to `ToolTipIcon.Info`, Warning to `ToolTipIcon.Warning`, Error to `ToolTipIcon.Error`. A test of `Poll` draining once would also be worth having if the tray can be opened in the test host. It would check that the second poll returns nulls and false. Tooltip cutting to exactly 127 characters is worth pinning too, through `Apply` and the icon's text.